Sections whose filenames start with "CL" get no direction labels: the "y11" and "y22" fields are left unset, while "Y" sections get "Aft" and "Fwd". Selected geometry that is not already a Brep, such as an extrusion, is not handled as a Brep. When no cutting plane is found, the code falls back to world XY but names the axis "X". CL sections should be labelled like Y sections, Brep-convertible geometry should be handled as Breps, and the fallback axis name should match world XY.

The label switch picks text for "y11" and "y22" from filename prefixes. "X" and "FR" map to Starboard and Portside, and "Y" maps to Aft and Fwd. A "CL" prefix matches none of these, so those fields get no text. A centreline section is cut in the same orientation as a Y section, so I add "CL" to the Y branch in both cases. I don't give it its own branch, because the text would be identical. One thing to check: no other branch should catch "CL" first. From the prefixes listed here, that looks fine.

Next, geometry handling. `rObj.Geometry as Brep` returns null for extrusions and probably for surfaces too, so those objects are not handled as Breps. `Brep.TryConvertBrep` covers them, and it still returns null for curves, meshes and points, which are cast separately.

Finally, the cutting-plane fallback returns `Plane.WorldXY` but sets `FilenameAxis` to "X". The XY plane's normal is Z, so I set the axis to "Z" and fix the comment to match. Tests should cover three things: a CL file yields Aft and Fwd, an extrusion is treated as a Brep, and a failed plane lookup gives axis "Z". Downstream code that reads `FilenameAxis` probably needs a check to confirm it accepts "Z".